In the Tempest device class, the variables that hold the parsed replies from the weather service are all called portJson. This holds for the station list fetched in getDevices() and for the forecast reply fetched in the polling loop and passed to onUpdateForecast(). The name says nothing about what the object holds, and it reads like leftover naming from some other device. Each of these should get a name that says what it actually is, so the code reads plainly. Behaviour, requests, logging output and failure handling must not change at all.

The name portJson appears in three places in this class. In the forecast polling loop it holds the WeatherResponse returned by dHttp.getJSON for the better_forecast request of one station. In getDevices() it holds the StationList from the stations request. In onUpdateForecast it is the name of the WeatherResponse parameter. In all three it is a typed, already deserialized object, not raw JSON, and nothing about it relates to a port. A reader has to look at the declared type to learn what the variable holds. That is the whole problem: the code works, but the name misleads.

My fix is a plain rename with names that match the types. The forecast reply becomes weather, both in the loop and in onUpdateForecast's parameter. The two then agree, and the call onUpdateForecast(stationId, weather) reads naturally. The station list becomes stationList, which fits its type and the Stations property used on it. I thought about also renaming the types or adding a helper that wraps the fetch and null check. That would be a refactor, though, and the request is only about readability. The types are probably shared with the deserialization layer, so I leave them alone. I could have reused one name across both methods, but different names make it clear the two objects are unrelated.

Nothing in the logic should change. The loop still polls each distinct non-zero StationId. If onReadresponse("readForecast()") returns false or the reply is null, it calls dPollingForecast?.Failed() and returns, so later stations keep their earlier forecast. getDevices() still returns false when onReadresponse fails or stationList?.Stations is null. It still clears _idMap under _Lock and walks each station's devices. The console messages keep the same interpolated values under the new names. The text of getDevices() still prints the station count and the _idMap count, and onUpdateForecast still logs CurrentConditions?.Conditions and Forecast?.Daily?.Count. In onUpdateForecast the null-coalescing on Forecast?.Daily and on CurrentConditions?.Conditions stays the same. A reply with no daily data still yields an empty list and still sets hasForecast. The list still takes at most cForecastDays entries and is shared by every station with the same id.

I need to be careful with the lambdas. onUpdateForecast already uses station as a lambda parameter in the Where over Stations.Values, and the loop variable in getDevices is rawStation. Neither new name clashes with an existing local, parameter or lambda variable in these scopes. I should still check that the class has no field or property called weather or stationList. If it does, the new local would shadow it and quietly change what later lines refer to. Since the onUpdateForecast parameter name changes, named-argument callers would break. The call in the polling loop is positional, and it is probably the only caller, but I will search for others.

No other file should need edits, since the method signature keeps the same types and the method is private. The portJson naming may still live in other device classes. That is out of scope here, though worth a look later for consistency.

For tests, the goal is to pin down that nothing changed. With a stubbed dHttp, a stations reply should give the same _idMap contents and the same console line. A forecast reply should fill conditions and at most cForecastDays forecast entries on every station with that id. A null or failed reply mid-loop should still call Failed() and leave later stations untouched. If these tests already exist, they should pass as they are.